When the program regenerates f1.txt and f2.txt, each file ends up as one long line of twenty numbers instead of a grid. The files should hold four rows of five values each, every value followed by a space, so the layout is easy to read. The test should check that row structure rather than a flat run of numbers.

The writing loop for each file emits the values of a row with Write(OutputFile, ...), but the line break after each row is conditional on row == FirstLength. It also goes through the parameterless Writeln(), which probably targets the console, not the file. So the file never gets newlines, and the current test passes only because it treats the text as one space-separated sequence of twenty values ending in a space. I want an unconditional Writeln(OutputFile) after every row in both the f1.txt and f2.txt loops. That is better than fixing the row == FirstLength check, because every row needs its break, not just the last one.

The test then has to pin down the shape. It reads each file with File.ReadAllLines, expects exactly 4 rows, and for each row checks the trailing space, exactly 5 values and each value in -5..5. A trailing newline after the last row leaves no empty final element, so the count stays at 4. The existing check that the two files differ stays as it is. The test name should describe the rows instead of a flat count of twenty.